The crossing logic in CrossMechanic is hard to read because of two naming problems. The field on the Intersections class, and its constructor parameter, are spelled "interect" instead of "intersect". The local that holds the result of the segment-crossing test is called "temp" in two places. Anyone reading or searching this code trips over these names. I want them clearly spelled and descriptive, with no change in what the level-restart and crossing checks actually do.

CrossMechanic has two spots that build a pair of Vector2 endpoints from the other object's star1 and star2 positions and call MathHelper.LineSegmentIntersection. The result goes into a local named temp. In the first spot, temp is stored with otherId in a new Intersections entry added to intersectionList. In the second, it is compared against a stored entry's interect field, and a match calls UIManager.instance.Settings_RestartLevel. The Intersections class stores id and interect, and its constructor takes Id and Interect.

Nothing here is broken in behavior. The problem is purely names. The misspelling makes "intersect" searches miss the field, and temp tells a reader nothing about what the bool means. My plan is to rename the field to intersect, the constructor parameter to Intersect, and both locals to intersects. I'm adding the trailing s on the local so it reads as the answer to a question ("do these segments intersect?") and stays distinct from the field. I'm not restructuring the duplicated endpoint-building code or the comparison. That would mix a behavioral change into what should be a rename.

The main risk is missing a reference. Intersections is public, and interect is a public field. I still need to search the rest of the project for any other uses of interect and update them, or compilation will fail. A serialization concern probably doesn't apply, because Intersections isn't a MonoBehaviour and the list is built at runtime. Even so, I should check that intersectionList isn't serialized anywhere.

For testing, the existing behavior should hold exactly. Crossing or uncrossing lines should trigger the restart under the same conditions as before, and intersectionList entries should carry the same id and boolean values.